The envelope preparation screen needs to accept the dictionary-based form of tab setup that the shared tab contract probably now expects, so the module builds and navigates consistently. That form should have no effect, since callers pass the envelope number as a single value. An unused grid-controls import should also go.

Today the view model handles tab setup only through DefineTab(object). When the parameter is present, it stores parameter.ToString() in NrMalote and sets IsFromConsulta to true. Nothing accepts a parameter dictionary. The tab contract this view takes part in probably now requires a dictionary overload as well, and this class has to provide one. I still need to check which interface or base type declares it.

No screen opens preparation with a dictionary, so I'm adding an empty overload instead of translating keys into NrMalote. Reading keys would mean inventing a key name that no caller uses. I'll say this in the doc comment so the empty body doesn't look like an oversight. One edge case is that a caller whose static type is a dictionary would now reach the no-op overload instead of the object one. That is acceptable because no such caller is expected. A test should check that DefineTab(object) still fills NrMalote and IsFromConsulta, and that the dictionary overload leaves both unchanged. While I'm in this file, I'm also dropping the unused Controls.Grid import.